This form's code refers to its controls and its component container through long, meaningless field names, such as the one for the warehouse combo box. That makes the query setup and the disposal logic hard to read and maintain. We want those references to use readable, descriptive names instead. Behaviour should not change.

Right now the form builds its `endproductspartphone` query with `Functions.ComboSelValue` on a field called `c5056395f5b7ade3b608fdea5a31215ed`. `Dispose` checks and disposes a field called `c26b9f2ee37d7f5930c8883513c4e98ab`. Nothing in the code says what these are. From how they are used, they are the warehouse combo box and the standard designer `components` container. Sibling forms in the project use the same opaque identifiers for the warehouse combo and the date picker. They are being moved to `cbWareHouse` and `dtDate`, so I want this form to use the same names.

This is a pure rename. Every use has to change together with the field declarations, which probably live in the designer partial, or the form will not compile. That matters most for `Dispose`: if it points at the wrong field, the components stop being disposed, silently. `c3a3e8ae832244e2c736395f259d8b4fa` in the same query keeps its name for now. A test only needs to pin down that the form builds, that the list still loads for the selected warehouse, and that closing the form still disposes its components.